In the splash screen manager, the boolean that stops a second call from loading the entry scene again is named ShouldShowNext. That name suggests the opposite of what it does. It should be renamed so it says plainly that the entry scene has already been loaded, which keeps the guard clear for future readers.

GotoEntryScene only acts while ShouldShowNext is false. When it acts, it unsubscribes HandleNextClick from the any action, disables the SplashScreenManager action map, loads build index 1 and then sets the flag to true. After that, later calls do nothing. So the flag really records that the load has happened. The name ShouldShowNext reads like a request to advance, which is backwards, and the comment above the check repeats that misleading name. I'll rename the field to hasLoadedEntryScene and update the comment, the condition and the assignment to match.

This is a rename only: there is no change in behaviour, and the flag is still set after LoadScene. The field is private and the change is confined to this one file. Even so, I should search the rest of the class for any other uses of the old name, such as in Awake or HandleNextClick, so that nothing is left referring to it. A test would check that calling GotoEntryScene twice loads the scene only once.